The importers describe what should happen to a record with several different CRUD state names: Create, Insert and EAdd for writing, and Delete and EDelete for removal. These feeds are imported again and again, so every write is really meant as create-or-update, and code comments already describe it that way. The names should be unified, with one explicit create-or-update state and one delete state, so every importer reads the same way and states its intent.

In the schedule importer, every record is passed with CrudState.Create. That covers the MEDALUNIT category type, each medal category linked to it, every session (imported before the units so parent links resolve), and every ScheduleUnitType item. Other importers use CrudState.Insert or CrudState.EAdd for the same idea, and EDelete next to Delete for removal. A schedule document is sent repeatedly, and the fixed MEDALUNIT type and medal categories are written on every import, so "create" is misleading. The real intent is an upsert, and the participant importer's comment already says "creates or updates".

I am moving all write paths to one CrudState.CreateOrUpdate and all removal paths to CrudState.Delete. I could keep Create and just document that it upserts, but then Insert and EAdd would still mean the same thing under other names. The bio importers compare crudState against EDelete, so those comparisons have to move to Delete together with the calls that pass it in, or the clear branch would never run. In this file ImportSession and ImportScheduleUnit receive the state as a parameter and probably hand it on, so I only change the call sites. Whether the old enum members can be dropped depends on the remaining importers and the consumer of UpdateOrDelete, which I still need to check.

A test should import a schedule document twice. It should confirm that the category type, categories, sessions and units all carry CreateOrUpdate, and that the second import updates records rather than failing or duplicating them.